The projectile classes (kama, kunai, fireball and probably others) each carry their own copy of the same chores. Each removes itself once it drifts outside the world bounds, copies its body's position and rotation onto its sprite every frame, and decides in its collision handler whether a fixture counts as a solid hit or should be passed through, sinking into the ocean when it hits water. These copies differ in small ways, so they drift apart as the projectiles evolve. I want this shared behaviour to live in one place so every projectile acts the same. Per-projectile rules for ninjas and lanterns should stay unchanged.

Today the projectile base class only offers small helpers: GetUserData, IsOutsideWorld, CanHurt and TryPickUp. Each subclass does the rest by hand. Kama removes itself in PostWorldStepUpdate, Fireball in PreWorldStepUpdate and Kunai in PreSceneDrawUpdate. All three convert the body position by PixelsPerMeter and copy the rotation onto the renderable. Kama and Kunai also repeat the same block in body_OnCollision: remove on Ocean, then ignore sensors, Ocean, other IProjectiles and IHazards. That copying is the real problem. I'll add a Follow(body, renderable) helper that does the outside-world removal and the renderable placement together, plus a HitsSolid(fixture) helper. HitsSolid does the ocean removal and returns whether the fixture should be treated as solid. The base then needs the Hazards and Video namespaces, and the subclasses can drop the Hazards import.

Putting the removal in the draw update instead of keeping it in the world-step hooks means Kama and Fireball now check bounds slightly later in the frame. Kunai already did it there. That seems harmless, because the entity is still removed before drawing. HitsSolid is only meant for the "not a ninja, not a lantern" branch, so the ninja and lantern handling stays in each subclass. Kunai's lantern branch can be folded into a single condition. The impact sound must still play only on a first non-lantern hit. When a lantern bounces a kunai, it still sets _inert and turns gravity on.

TryPickUp's bool result is unused as far as I can tell, so it can become void. Still, I should check every caller before dropping it. A test should cover several cases. A projectile pushed past WorldWidth + 1 or below SouthBorder is removed. Ocean contact removes the projectile and returns false. Sensor, hazard and projectile contacts are not solid. Kunai keeps its sound and inert behaviour for lanterns versus walls.